The metadata data-type keys ("Url", "Text", "SerializationMode") are typed as bare strings wherever workflow configuration is looked up: in the placeholder control, the serialization-mode lookup and the bulk task list. A mistyped key fails silently: the lookup comes back empty and the control or setting just doesn't appear. These keys should be defined once, shared by every caller, and lookups should behave exactly as they do today.

The placeholder first checks whether Control content is allowed. If it is, it calls WorkflowConfiguration.LookupMetadata with the literal "Url" and true, and builds a form control from any URL it gets back. Only when _formControl is still null and Text is allowed does it look up "Text" and create a text control. The same literals appear elsewhere. The serialization-mode code passes "SerializationMode" twice, and the bulk task list passes "Text" with "Name" as the location. Nothing checks these strings at compile time, so one slip in a single file quietly breaks that lookup. I'll expose the data-type names as constants on WorkflowConfiguration, since every caller already goes through that class. Then I'll replace the literals at each call site.

The constants must carry exactly the current string values, or existing configuration entries stop matching. I'm leaving the location argument "Name" and the trailing boolean flags untouched, so only the key's source changes. The Url-before-Text precedence stays the same. While I'm in the serialization code, I'll also fix its comment. It describes the two lookups as true then false, but both pass false; what actually differs is that the first passes the placeholder type and the second passes null. A test should check that Url, Text and SerializationMode lookups return the same results as before, including the fallback to the entry with no placeholder type.